Reading synchronization history detail rows fails completely when any row has a NULL UploadStartTime, and the method returns null as if the read failed. A row that has not started uploading yet is legitimate, so the read should still return the records, with the missing start time left as the default DateTime.

Right now the query result is projected into SynchronizationHistoryDetails objects with Field<int> and Field<DateTime>. For a non-nullable DateTime, Field throws on a DBNull, so one row without an UploadStartTime throws, the catch returns null, and the caller treats the whole read as failed. A detail row whose upload has not begun probably legitimately has no start time, so this is a valid state and should not look like a read error.

I'll read the column as DateTime? and coalesce to default(DateTime). That keeps the UploadStartTime property non-nullable, so the model and every consumer stay untouched. Making the property nullable would be more explicit, but it would ripple out to every caller, which I'd still need to review. The integer columns stay strict: a NULL id or UploadStatus still throws and yields null. I'll update the comment so it describes that contract accurately. A test should check that a row with a NULL UploadStartTime comes back with DateTime.MinValue and the other fields intact, that a NULL UploadStatus still gives null, and that an empty table gives an empty list.